Multi-column menu entries shrink every time the column layout is recomputed. The width gets divided again on each pass, so after a refresh or re-layout the entries end up far narrower than intended. The same code also throws when an entry view has no scrollable menu assigned. Separately, the bounce animation fails when a config sets a bounce time but no bounce offset. Entries should keep a stable size across repeated layouts, work without a scrollable menu, and skip bouncing when no offset is configured.

In the multi-column branch (iColumns > 1), m_vEntrySize.x has the spacing for the gaps between columns subtracted and is then divided by iColumns. This works on the value already stored in the field. m_vEntrySize is set during setup, from Config.GetAdjustedEntryBackgroundSize() in one path, and is never reset before this adjustment. So if the column layout runs a second time, it divides a width that was already divided, and the entries keep getting narrower. I'll store the setup size in a new field, m_vEntrySize_Base, right after m_vEntrySize is determined. The column adjustment will then start from that base each time. That makes the adjustment idempotent. The alternative is to guard it so it only runs once, but that would break real re-layouts when the column count changes.

The same branch reads m_pScrollableMenu.HorizontalScroll with no null check. An entry that isn't inside a scrollable menu would throw here. I'll treat a null menu like vertical scrolling, so the width-fitting path runs. That seems the sensible default, though I should probably check what the horizontal-scroll path does for that case.

In the animation update, the bounce block runs whenever Time_Bounce > 0, but it presumably uses Offset_Bounce, which may be null. I'll also require Offset_Bounce to be non-null, so a missing offset means no bounce rather than an exception.

Tests should cover three things. First, calling the layout twice with the same column count gives the same m_vEntrySize. Second, a null scrollable menu doesn't throw. Third, a config with bounce time but no offset animates without error.